The determinant option returns wrong values for matrices of order 4 and above. The current method sums products along wrapped diagonals, and that rule only holds for 3×3. The algebraic cofactor option also ignores the row and column numbers the user enters when it builds its running total, so the cofactor can come out with the wrong sign. Both results should be mathematically correct for any order.

In `calValue`, a 1×1 matrix returns `a[0, 0]` and a 2×2 matrix has its own branch. Every larger order falls through to the wrapped-diagonal loop, which indexes columns with `m++ % matrix_hang`. That loop is the rule of Sarrus. It is correct for 3×3, and the nearby comment wrongly says it works "for order 3 and above". For order 4 and up, I'll add a branch guarded by `3 < matrix_hang` that expands along the first row. For each column i, it builds the minor without row 0 and column i, maps the columns with `m < i ? m : m + 1`, and adds `(-1)^i * a[0,i] * calValue(minor)`. The recursion ends at 3×3 in the existing path, so that path needs no other change beyond correcting its comment to say order 3. Putting the branch right after the 1×1 return keeps the 2×2 and 3×3 behaviour as it is. The cost is factorial, which is fine for the small hand-entered matrices this tool handles.

In the cofactor routine, the loop parses each entry of `row` and `col` into `exclude_row` and `exclude_col`. It then does `count += k`, but `k` is never set from those parsed values, so `count` does not reflect what the user typed. Assigning `k` from the parsed value in each branch fixes this, so `count` probably ends up as the sum of the excluded indices that sets the sign. Tests should check that the 4×4 identity gives 1, that a 4×4 matrix with a known determinant matches, that 2×2 and 3×3 results stay the same, and that the cofactor sign follows the entered row and column numbers.